The table loader exposes nine public entry points (StartCsvLoad1, StartDownload7, StartLoad3 and others) that all do exactly the same thing. Their names wrongly suggest different loading steps, which misleads the stage methods that call them. The loader should offer one clearly named public entry point instead.

Today AddGroup4Load is private. It clears _keyList, refills it from the keys of _tableMap, asks ResManager for a WebRequestBatch through LoadAseDicAsync and starts the GetInitTabs coroutine. Nine public one-line wrappers such as StartCsvLoad6 and StartDownload7 just forward to it. The different names hint at distinct CSV, download or load steps that do not exist. The ProcessLoadTableStage methods call nine different wrappers between them, so they look as if they do different work when they all run the same routine. Stages F and G even share StartCsvLoad10.

I will make AddGroup4Load public, delete the wrappers, and have every ProcessLoadTableStage method call AddGroup4Load directly. That makes it plain that they are identical. I considered keeping a single wrapper, but it would only be another name for the same method.

Other code, scene bindings or reflection may still call the old names. That needs a search before I remove them. Behaviour does not change: each stage still triggers one full reload of every key in _tableMap. A test should check that each stage calls the loader once with the current keys.